The stick-to-camera rotation in the character controllers rebuilds each stick input as a fresh vector from its own x and y before rotating it. This copy is redundant noise. It should read cleanly, behave the same, and match across both player controllers.

Right now the controller rotates the left and right stick inputs into camera space. It builds a Quaternion.FromToRotation from Vector3.up to the look vector's screen-up, then multiplies it by a new Vector2 made from aInput.x and aInput.y, and the same for aRightInput. aInput and aRightInput are probably already Vector2. If so, that construction is an identical copy that then converts implicitly to a Vector3 with zero z for the quaternion multiply. Passing the stick vectors straight in gives the same result and says what is meant. I keep the FromToRotation approach and leave the look-vector cast alone. Only the redundant wrapping goes.

If either input turned out to be a Vector3 with a non-zero z, dropping the copy would let that z through, so I need to confirm the declared types before trusting that nothing changes. CharControllerPlayerTwo repeats the same pattern with leftStick and rightStick, so I tidy that one too and keep the two controllers alike. A test should check that inputVec and rightInputVec come out the same as before for a few stick values and camera directions, including zero input.